The rock view and its checks depend on a support model that decides which parts of a multi-part rock stay up, which fall when a part is broken, and what each part would bring down. Nothing tests that model directly, so a change to how support spreads, how many passes it runs, or how falls are counted could shift what the view and checks report without anyone noticing. I want small, hand-built cases that fix the model's current behaviour so regressions surface in the test suite.

The model works on plain arrays: a flag per part saying whether it touches the outside, a list of touching neighbours per part, an optional part to leave out, and an output array of supported flags. Support starts from the outside parts and spreads through neighbours for a fixed three passes rather than until nothing changes. Because of that limit, a chain whose links run against index order only gains one link per pass. That is the detail most likely to get "fixed" by accident, so I want a five-part chain with the outside at the last index. After the run, exactly the last three parts should be marked.

I test the model directly instead of through a live rock object. Plain arrays keep each case readable and independent of scene setup. A three-part stack, 0 below 1 below 2 with only 0 touching the outside, is enough to cover the rest. With nothing excluded, all three are supported. Leaving out part 1 should cut off part 2, and comparing before and after should give one fall. Replaying breaks of 1 then 2 should report one drop and leave only part 0 alive.

For the per-part classification on the intact stack, breaking 0 drops two parts, breaking 1 drops one and breaking 2 drops none. The holds counts follow the same shape. Parts 1 and 2 count as hanging, since neither touches the outside. Pinning these exact arrays makes it clear what the view is expected to show for the simplest stack.